On the character, weapon and costume management screens, the level-up button does not actually level anything up in a way that lasts. A player who has gathered enough pieces should be able to tap it and have the game server spend those pieces and raise the level. The screen should then play the level-up effect, count the pieces down, and show the new level. After a relogin the item must still be at that level. A grey button, shown when there are too few pieces or the level is already at the top, should do nothing.

SAUIManagementInfo already has the level-up button, uiSpriteButtonLevelUp, and it already greys the button out by setting its grayscale to 1 when a level-up is not allowed. It also knows which item it is showing through type and id. What it lacks is a click handler that sends the level-up to the server and applies the answer. So tapping the button today does not produce a level-up the server records, and a relogin shows the old level. The request shape for this, a NetBase.LevelUp request carrying an item type and id, is being added alongside.

I want the server to stay in charge. The click only checks the button's grayscale. If it is approximately 1, it returns, because the display already encodes both "too few pieces" and "top level". I don't want to repeat that rule here. If the button is not grey, it maps type onto NetBase.E_ITEM (Char, Weapon, otherwise Costume), shows SAUIWait and sends the request. I considered working out the new level and remaining pieces on the client, since SAUserManager has setters for both. But then the client and server could disagree, and the level would not survive a relogin. So the callback writes the ack's Lv and Cnt straight into SAUserManager through the matching SetCharLevelUp/SetCharPiece pair and its weapon and costume counterparts. It also logs the matching SAActon level-up event.

The callback hides the wait popup first, whatever the outcome. On Server, Web or Json failures it follows the usual SAWeb.Disconnect path. Any other non-success answer just returns, leaving the local state alone. On success it sets playLevelUp on SAUIManagementNamePiece, but only if that panel is showing. That way the piece count runs down from the old values to the new ones. Then it shows SAUILevelUpFX, passes id to SAUIManagementName so the name block reads the new level, and sets SAItemCountManager's updateFlags to Total. Finally it refreshes SAUIManagementList and syncs SAUIManagementMenu's charID with the list's selection.

The SAUserManager setters for all three item kinds need a check that they exist and behave the same way. The server side has to handle the new request: check the pieces, spend them, raise the level and return Lv and Cnt. SAWeb must also know how to route NetBase.LevelUp.

The test should start a character at Lv 1 with 10 pieces and open its level-up screen. After tapping the button it should check that the FX screen appears and that the name block reads Lv.2 with 0 / 10. It should also check that the piece label shows 0 / 20 and that the button is grey again. On the account side, the test should find level 2 and 0 pieces. After a relogin the character list should still show Lv.2, and the client and server state should agree.